When the installer runs silently (for example with --silent or /q), it always exits with code 0, even if the installation fails. Deployment scripts and management tools that run it unattended cannot tell whether the install worked, and on failure it may still try to launch QuickMute. A failed silent install should exit with code 1, and a successful one with code 0. After a failure, nothing should be launched. Interactive behaviour should stay as it is.

Today OnStartup detects any of the silent switches, calls RunSilentInstall and then unconditionally calls Shutdown(0). RunSilentInstall returns void. It works out the target folder, the shortcut and startup choices, and the noLaunch flag, then calls PerformInstallation and ignores whatever that call reports. After that, unless noLaunch is set, it launches QuickMute.exe if the file exists in the target folder. So a failed install still exits with 0, and if an older QuickMute.exe is already in that folder, the app starts anyway. PerformInstallation already seems to report success as a bool, since it can be tested directly. The information is there; it just gets dropped.

The smallest fix is to make RunSilentInstall return bool. It returns false straight after a failed PerformInstallation, before the launch block, and true at the end. OnStartup then maps the result to Shutdown(0) or Shutdown(1). I prefer this to calling Shutdown or Environment.Exit inside RunSilentInstall. It keeps the exit decision in one place, next to the switch parsing, and the helper stays easy to reason about. I also need to update the comment on the switch check and the summary of RunSilentInstall so they describe the new exit code and the no-launch-on-failure rule. The comment in the launch block should say it only applies after a successful install.

Edge cases: when noLaunch is set, success still returns true and exits with 0. When the install succeeds but QuickMute.exe is missing, it still exits with 0 and simply doesn't launch, as before. Tests should check three things: exit code 1 when PerformInstallation fails, no process launch in that case, and exit code 0 with the existing launch behaviour on success.